When a typed host command is missing its arguments, as in a bare "click" or "enter" given only a path, the player gets no helpful answer and the command probably fails further down. It should instead say what the command expects and keep the session running.

Run splits the line into at most three words and only checks the target path when a second word exists. A bare "click" or "wait", or an "enter" or "event" with one argument, passes that check, and the later handling probably indexes words[1] or words[2] and throws. Nothing tells the user which arguments a command needs. I want one table that maps each command to its argument shape, such as "PATH [TEXT]" for type or "PATH OTHER" for enter. That keeps the checks for every command in one place, and the same text serves as the usage message. Writing a separate length check inside each command's branch would scatter the rule.

I count the required arguments as the words in the shape that do not start with "[". The command name is itself one of the words, so words.Length being at most that count means an argument is missing. So "type foo" passes while "enter foo" prints "enter takes PATH OTHER". Commands not in the table fall through unchanged. Because the split stops at three, a trailing TEXT keeps its spaces. The count uses LINQ, so I need to check that the file imports System.Linq. Tests should cover these cases: a bare "click" prints its usage and Run returns true, "type foo" is not flagged, "enter a" prints "enter takes PATH OTHER", and "wait" alone prints "wait takes SECONDS".